The print form checks whether it runs on Mono by looking up the "Mono.Runtime" type in two separate places: once when scaling text for printing, and once when converting page margins after the setup dialog. Having the same check written out twice invites the two places to drift apart. I want a single, clearly documented answer to "are we on Mono?" that both places use, with printing behaviour left exactly as it is.

Today the print-page handler tests `Not PrintDoc.PrintController.IsPreview AndAlso Type.GetType("Mono.Runtime") IsNot Nothing` before switching the page unit to points and applying a 0.72 scale transform. The page-setup code tests `Type.GetType("Mono.Runtime") Is Nothing` before converting margins from thousandths of an inch to hundredths of a millimetre. Both ask the same question with a reflection lookup, and the print-page handler asks it once for every page printed. I'll add a private shared read-only Boolean, `onMono`, initialised once from that same lookup and given a summary comment on why Mono differs, and have both places read it. The runtime can't change during a process, so caching the result is sound, and a shared field is simpler than a property or a helper method for a constant like this.

In the print handler I'll put `onMono` first in the condition. Both operands are plain reads with no side effects, so the order changes nothing, but it reads naturally as "on Mono and not previewing". In the margins branch, `Not onMono` keeps exactly the old meaning: convert on .NET, leave the margins as they are on Mono. A test, or a manual check on each runtime, should confirm that printed output is scaled only on Mono outside preview, and that margins are converted only on .NET.